The text-to-texture code in the cutscenes library is hard to follow because its local names say the wrong thing. In both text-drawing methods, the two loaded SpriteFonts are called `width` and `height`. A whole-string measurement is named as if it were a line height of the internal font, but it is taken with the external font and its X value is used too. The power-of-two rounding uses a vague `num`. I want these names to say what the values are, so the drawing and cropping logic can be read and changed safely. Rendered output must not change.

The text-rendering method picks two fonts out of `internalFonts` and `externalFonts` by `fontID`, but stores them in locals named `width` and `height`. Each character is drawn in the external font (`height`) and then in the internal font (`width`), offset by `internalFontPos`. The pen advances by the external font's measured glyph width. The second drawing method, which loads both fonts through `_content` on every call, uses the same two names. Anyone reading `height.MeasureString(...)` would reasonably assume a number, not a font. That is the whole problem: the names lie about type and role.

The measurement called `internalFontLineHeight` is just as misleading. It comes from the external font measuring the entire `textOutput`. Its Y value is added to the pen's Y on each wrap and once more before cropping. Its X value is compared against `maxRowWidth` to decide whether the crop becomes 1024 wide or the pen position plus 24. It is neither internal nor only a line height, so I'll call it `textSize`. The neighbouring comment already describes it correctly as the outer font measured over the whole string. I'll rename the fonts to `internalFont` and `externalFont` in both methods so they match the `internalColour`/`externalColour` and `internalFontPos`/`externalFontPos` naming already used there.

Two smaller cleanups fit the same pass. In the power-of-two rounding, `num` holds the ceiling of the base-2 exponent, so `power` says what it is. The `(double)` casts on `width` and `height` go away because `Math.Log` has only a double overload and the int converts implicitly. The same call runs with the same value. The local `finalTexture` is only an alias of `_renderTarget`, under a stale "resolve render target" comment. Calling `GetData<Color>` directly on `_renderTarget` reads the same pixels, so I'll remove the alias and the comment.

I'm keeping this to renames and removing an alias rather than also reshaping the code. The two drawing loops look alike enough to suggest a shared helper. But they differ in inner offset, rotation, wrapping, and how fonts are obtained, so merging them would mean deciding behaviour, not naming. Mixing that in would make a pure-readability change harder to verify. The same goes for the wrap rule and the size rounding. The comments describe their current effects, and any change to them belongs in its own piece of work.

Edge cases are about making sure nothing moves. Every use of the old font names has to be renamed consistently, since swapping the two would silently change which font is drawn on top. The draw order stays external first, then internal. The zero-size rounding path described in the comment computes exactly what it did before. I'll check that no other code in the project refers to these locals. They are method-scoped, so nothing outside the file should need to change. No public signatures change.

A test should compare output before and after for fixed inputs. That means the cropped texture's width and height, and ideally its pixels, for three cases. A short string that doesn't wrap should get a crop of the pen position plus 24. A long string whose measured width exceeds 1000 should get a 1024-wide crop, with the height grown by one row per wrap plus one. The rounding path should turn sizes like 720 and 1280 into 1024 and 2048. Identical results in all of these confirm the change is purely about names.